The bank and shop tests reach into internals that are supposed to stay private. They read the window controller's single "current" window, the ad-disabling component's flag, and a mail cell's button listener state. This ties the tests to implementation details: any change to how windows stack or how settings are stored breaks them even when nothing a player sees has changed. The tests should check the same behaviour through what players and saved data actually show: which popups are visible, what is persisted, and what happens when a cell is clicked.

Right now this fixture defines a private Current property that returns Get<WindowsController>().Current. The dublons-for-video test uses it with Assert.IsType<YesNoPopupManager> and with an `is PurchaseDonePopupManager` check. The payment tests read Get<AdvertiseShow>().IsDisabled directly. The mail test fails if either the cell's "_activeButton" is on or its "_button" field reports IsListened. All three depend on internals. A single "current window" also wrongly assumes that exactly one window is on top at a time.

For windows I'll use the Shown<T>() check that the sibling test files are moving to. The question it answers is whether that window is visible, which is what I care about. Once nothing here uses Current, the property goes, and so does the `using DefaultNamespace;` line that only AdvertiseShow probably needed. For the ad flag I'll read what is persisted instead of the component. PlayerPrefs.GetInt("Advertise.Disabled") should be 0 after the unpaid path and 1 after buying BestPack. I'm assuming the flag is stored under that key as an int; I still need to confirm the real key.

The mail case needs a different kind of assertion. I can't inspect the listener, so I'll act on the cell the way a player would. The test clicks the MailCell, then asserts "_activeButton" is still off and that Inbox is exactly {"Rope30"}. If the click did anything, the inbox would change, so that proves the click was inert. It is stronger than the old listener check because it tests the result, not the wiring.

The other test files need the same treatment. Windows.Current or Win.Current checks become Shown<T>() or view.gameObject.activeSelf. IDataService reads become PlayerPrefs reads. Members that are becoming internal, such as Bar.HungerButton and view.UpgradeButton, get reached through local field accessors or Press. The fail=true case of the video test still has to show that PurchaseDonePopupManager is not shown. That only works if Shown<T>() returns false for windows that were never opened, which I should verify in the helper.